The toolbar install/uninstall button, when the service is not installed, installs it through its own separate call. Clicking the status label installs it another way. Installing from the button should behave exactly like installing from the status link, so both entry points stay consistent.

Right now tsbInstallUninstall_Click checks whether the Tag is "1". If it is, it calls ServiceInstallerApi.InstallService directly with svcPath, svcName and the "fSonar sensor" description. When the service is not installed, the status label tslStatus probably acts as the install link, and its tslStatus_Click handler has its own install path. Two separate install calls can drift apart: different arguments, different error handling, different status refresh afterward. The simplest fix is to route the button's install branch through tslStatus_Click(tslStatus, e), so one handler owns installation. I'm not pulling the install into a new shared method because the label handler is already the install entry point.

The uninstall branch stays as ServiceInstallerApi.UnInstallService(svcName). I still need to check that tslStatus_Click actually installs when the service is missing and doesn't do something else in other states. The Tag is "1" only in the not-installed case, so that should line up. I'll also update the summary comment. A test should confirm that clicking the button with Tag "1" does exactly what clicking the status label does.